Two transfer tests seed attendance records in UserScheduleInfo with fixed calendar dates (2026-12-13 and 2026-12-14) and then check TPersnWorkSchedule on the server for those same dates. Tying the tests to a specific calendar date makes them fragile: if the transfer or the server cares about the real current date, the tests stop reflecting real use and can fail depending on when they run. I want both tests to use the current day for their attendance data and checks, keep the two tests' records distinct, and keep every existing assertion intact.

Right now the first test inserts a UserScheduleInfo row for user E01 on 2026-12-13 with ClassID 1 and both begin and end times. After the transfer it expects TPersnWorkSchedule to hold "2026-12-13 09:00:00" and "2026-12-13 18:00:00" for that date. The second test inserts a row for 2026-12-14, also with ClassID 1, with only a begin time. It expects the begin time to reach the server while TranStatus stays 0 because the end time is missing. Both server queries embed the date as a literal inside the SQL.

The problem is the hard-coded dates. Attendance is daily data, so the transfer or the server side probably treats records relative to the current day. Dates fixed in the future, which will one day be in the past, make the tests depend on the calendar instead of on the behaviour under test. The test class's Today value is a better source. I expect it to be a date string in the same yyyy-MM-dd form as the literals, so that Today + " 09:00:00" produces exactly the timestamp text the server returns, but I still need to check that.

Moving both tests onto Today means the two seeded rows now share a date, for the same user and store. The old tests only stayed apart because their dates differed. If server rows survive between tests, or both ever exist together, a query on date alone could pick up the other test's row through Rows[0]. To keep them apart I give the second test ClassID 2 and a begin time of 13:00:00, so its expected value also differs from the first test's 09:00:00. Each server query then filters on both date and ClassID, which pins down the row the test means. I could try to clean the server table between tests instead, but that reaches outside these tests, and distinct classes express the intent more directly.

I also pass the date to the server queries as the @p0 parameter rather than concatenating it into the SQL. This follows the pattern Server already uses for MasterId elsewhere in the file. It avoids quoting issues and keeps the query text constant. The StoreData.Query checks on TranStatus and the TSysStoreUpDate counts do not depend on the date and stay as they are. The comment about the attendance without an end time still holds.

What the tests should still pin down: the complete record arrives with both times and is marked TranStatus 1. The record missing its end time arrives with its begin time but keeps TranStatus 0, so it will be sent again. One edge case remains: a run that straddles midnight could read Today differently at insert time and at assertion time. That is only a risk if Today is re-evaluated on each access, so I should check how it is defined.